The KUKA CamRob process class carries `using` directives it no longer needs. This is part of a wider cleanup of the KUKA processor code. Tidy these away while keeping the process's menu registration pointing at the processor-switches class unambiguously. The menu file name it asks for must not change.

In its constructor, the process sets `PostProcessorType` to `PostProcessorKukaCamRob` and registers its menu with `nameof(KukaCamRobProcessorSwitches)`. The file imports `Raltevio.Processor.Common.Default.PostProcessor.Types` and `Raltevio.Rise.BaseClasses.CellInformation`, and neither seems to be used here. The switches class probably lives in the `ProcessMenus` namespace, since the post-processor imports `Raltevio.Processor.Kuka.KukaCamRob.Processes.ProcessMenus`. There is no import for that namespace in this file, so it is unclear how the bare name resolves today. Once the imports are trimmed, it may stop resolving or bind to the wrong type.

I'll drop the two imports and write `nameof(ProcessMenus.KukaCamRobProcessorSwitches)`. This resolves relative to `Raltevio.Processor.Kuka.KukaCamRob.Processes`. I prefer it to adding a `using` for that one reference, because it shows exactly which class names the menu. `nameof` yields only the simple name, so the registered string stays `KukaCamRobProcessorSwitches`. A test should confirm that `ProcessMenuFileNames` still contains exactly that string. The project also needs to build cleanly after the parallel `using` cleanups in the other KUKA files.